When I fire a gun, nothing is deducted from its magazine. I can shoot for as long as I like, and reloading never moves rounds from my carried ammo into the gun. I want each shot to use one round from the magazine of the gun in hand, and shooting to stop when that magazine is empty. Reloading should top the magazine back up from the matching ammo pack, as far as the pack allows. The ammo label and the shoot and reload buttons should reflect this.

Right now the weapon state in MyCtrlPlayerStates fires whenever the button is clicked or held, and nothing is checked or consumed. When a reload finishes, it only calls UpdateBullets, which refreshes the display. Player already has GetClipBullets, GetPackBullets and a clipBullets store per gun ID. So the fix is to give Player two operations that work on the gun in hand, which comes from gun_kind_ID in MyPlayerLoader's realtime data. The shoot operation refuses when the magazine is at zero or below, and otherwise takes one round. The reload operation tops the magazine up to the gun's bullet_num, but never moves more than the pack holds. Both operations call UpdateBullets afterwards. Keeping the counting in Player, instead of in the state machine, leaves the state code focused on timing.

The pack lives in GameDataSave, split by bullet type, so the reload writes back to RilfeBullet, ShotgunBullet or PistolBullet. It finds the type through the gun's bullet_ID. Any other type falls back to the pistol pack, which probably covers pistols. In the state machine, the shot-wait reset and the hit only happen if the shot call succeeds. After a shot or a reload I also call CheckShootAndReloadButton so the buttons update. A test should tap shoot, reload, and then check that labelBullets reads "6/58".